The outside-click check in GopYDialog's ClosePanel uses unclear local names (RectT, CurrentV3) and a redundant cast before GetComponent. It should read as plainly as the same check in ModalPanel, with the dismissal behaviour unchanged, so the two are easier to compare and maintain.

Right now ClosePanel casts gopYDialogObject.transform to RectTransform and then calls GetComponent<RectTransform>() on it. The cast does nothing for that call, so I can drop it and call GetComponent on the transform directly. The result is the same RectTransform. The corners land in an array called CurrentV3, which says nothing about what it holds. I'm renaming it to worldCorners to match the name I'm giving ModalPanel's misspelled waldCorners array, and renaming RectT to rect. The overlay/camera branch that builds touchPosition stays as it is. So does the min/max test on corners 0 and 2, and so does the Hide coroutine start.

I'm not pulling the bounds test out into a helper shared with ModalPanel, even though the two are nearly identical. That would be a structural change, and this one should stay a rename. A test should confirm that a click inside the dialog leaves it open and that a click past any edge starts Hide, on both overlay and camera canvases.